In the Wi-Fi location screen, "Change Radius" accepts any integer, including zero and negative numbers. The map is scaled by the radius, so entering zero leaves the screen with a value the map cannot draw properly, and the next repaint can fail or draw nonsense. Only a positive radius should be accepted. Zero or a negative number should be turned down the way unparseable text already is: the user is told, and the previous radius stays in place. After such an entry the map should still paint normally.

The radius handler in frmCommWiFiLocation runs Convert.ToInt32 on the text from the input box and stores the result straight into _Radius, all inside a try block. Text that does not parse throws, the catch handles it (probably by showing an error), and the radius stays unchanged. Any integer that parses is stored, and the comment says so outright. Nothing forces a repaint at that point, so the bad value only causes trouble the next time splitContainer2_Panel2_Paint runs. That paint scales the map by _Radius, so zero probably turns into a division by zero or a degenerate scale. A negative value would flip or corrupt the drawing.

I want to reject the value before it reaches _Radius. I'll parse into a local, and if it is zero or less I'll throw an ArgumentOutOfRangeException with a clear message. That sends the bad value through the catch that parse failures already use, so the user gets the same feedback and the old radius is kept. I prefer this to returning quietly, which would give the user no sign that the entry was refused. I also prefer it to clamping to 1, which would silently change what the user typed. Guarding inside the paint handler instead would leave a meaningless _Radius stored, so I'd rather keep the check at the point of entry. The comment has to change as well, so that it states the positive-only rule.

Negative numbers are covered by the same condition as zero. The smallest accepted value is 1, and I leave the upper bound alone. Assignment now happens only after validation, so a rejected entry cannot leave a partial update behind.

The test should open the form with a communication rig and answer with a 78,134 frame that carries one access point, so the grid has a row and the map has something to draw. A timer then drives the modal "Change Radius" dialog: it finds the dialog, enters "0", confirms with OK, and closes the next modal, which should be the error. After that the test should assert that _Radius is still 100. It should also invoke splitContainer2_Panel2_Paint by reflection against a bitmap-backed Graphics the size of Panel2, which pins down that the map still paints without throwing.